On the income/issue-slip item edit form, two things go wrong. The VAT value typed into the item is not kept when the item is saved. Deleting an item only removes it from the local database: the open document still lists the item, and an already-synced document on the server still has it. Both should be fixed.

In the save path, the item is built from TxCode, TxName, TxPrice and TxQuantity, but TxPriceVAT is never read. Whatever VAT the user enters is dropped, so I set iItem.vat from it with Extension.ToInt, the same way the other fields are converted. In the delete path, the user confirms and Database.IncomeItem.Delete(iItem) runs, and then the modal pops. Nothing touches ParentPage.iIncome.items, so the parent keeps showing the stale row and would probably send it again on the next save.

After the local delete, I remove the item from the parent's in-memory list by id. If the document already exists on the server (iIncome.id > 0), I push the updated document through Income().Create with ConvertToApi(false). Unsaved local drafts are skipped. Tests should check two things. First, a deleted item no longer appears in the parent list or in the server store. Second, an edited VAT survives a save.